The member-lookup overrides in this type take an access-level argument, while the lookup contract elsewhere is moving to a member-search mask, with callers passing `TypeFindMethodsMask.All`. Once the base signatures change, these overrides no longer match and the build breaks. They should accept the mask and keep their current lookup results.

Right now `HasStaticProperty`, `HasMethod` and `HasProperty` in this class override base members using an `AccessLevel` parameter. The contract is switching that parameter to `ڄ.TypeFindMethodsMask`. The validator already calls `HasMethod`/`HasStaticMethod` with `TypeFindMethodsMask.All`, and the overrides in namespace b take the mask. Overrides still declaring `AccessLevel` would no longer override anything, so I change the parameter type to match. None of these three bodies reads `mt`: `HasStaticProperty` answers for "INSTANCE", `HasMethod` answers "NEW" even before init, and `HasProperty` returns false. So behaviour stays the same.

`GetProperties` in this same file still takes `AccessLevel`. Whether its base signature also changes needs a look, and any other overrides elsewhere need checking too. I'd keep the change to the signature rather than begin filtering by the mask, because filtering would change what callers see. A test should confirm that "NEW" and "INSTANCE" still report true when called with `TypeFindMethodsMask.All`.